Pinch-to-zoom on the camera keeps zooming while both fingers rest on the screen after spreading or pinching. The zoom should change only while the fingers are actually moving, and it should stop as soon as they hold still. Today it is hard to control.

In the two-touch branch of CameraZoom, each frame computes curr_distance between the two touches. It then adds (prev_frame_distance - curr_distance) / 2500 to zoom_value and clamps the result to 0–1. The problem is that prev_frame_distance is only set when the pinch begins, so the delta is always measured from the starting spread. Holding the fingers apart re-adds the same total change every frame, and the zoom runs on until it hits the clamp. The fix is to store curr_distance into prev_frame_distance at the end of every frame, which turns the accumulation into a true per-frame delta. The variable's name already describes this intent.

I also rewrite the comment that describes the old behaviour. The divisor of 2500 and the spread-shrinks-zoom direction stay as they are. Because the zoom now follows per-frame movement rather than the total distance since the pinch began, how the zoom feels may change, and I should check it on a device. A test should pin down that two touches held at a fixed distance leave zoom_value unchanged across frames. It should also check that moving the fingers apart by a given amount across several frames changes zoom_value by the same total as one large move, up to the 0–1 clamp.